The local trading cache (017, mivoBex) does not build against the OrderInfo class in SubscribSymbols.gclass. The cache stores net positions, user details (ledgers, margins, P&L) and message-log entries by reading many OrderInfo fields that this class does not have. It also still expects its order type from the Trading namespace. I want the cache to compile and run against this project's OrderInfo, with unset fields keeping their defaults. That lets a host program and unit tests drive it end to end: schema, symbol list, order replies, order book and positions.

OrderInfo today is a plain bag of SetGet properties. Its constructor does nothing, so every field starts at 0, null, false or DateTime.MinValue. The file also imports FEAPI.Connector, FEAPI.IO, DbgFramework, OmsTransKeyAccess, OMSTransKeyAccess.FieldsAccess and OMSTransKeyAccess.UtilClasses. As far as I can tell the class does not rely on any of them, and they tie the file to assemblies the cache's builds probably don't reference. The cache code under mivoBex.Cache was written against an OrderInfo from the Trading namespace. That type carries a long list of members this one lacks: position quantities and values (SetGetBoughtQty, SetGetSoldQty, SetGetBuyVal, the Converted/Received/Pending variants), per-exchange SPAN and additional margins, bank deposits and withdrawals, ledgers, several P&L buckets, and message-log keys like SetGetSerialNo, SetGetReqId and SetGetType.

I could give the cache its own order class or an adapter. The cache already reads these members by name throughout, though, and OrderInfo is the object that order replies flow through. So the least disruptive fix is to give OrderInfo the missing members as plain auto-properties under their existing SetGet names. I'll group them in their own region with a note that the local cache reads them. I'm keeping the types the cache expects: double for amounts and quantities, string for codes and flags, long for serial and request ids, and object for LotSize and the price and general numerator/denominator. That last choice keeps whatever the cache stores for those values unchanged. I'm not adding behaviour. They are storage only, so they follow the same defaulting rule as the rest of the class.

Dropping the unused imports leaves FEAPI and OMSMessagingAPI.Messages, alongside System.Xml.Serialization and System.Windows.Forms. I suspect a FieldType name exists in both, so I'll alias FieldType to the OMSMessagingAPI.Messages one. That keeps the resolution explicit and stops a reference from turning ambiguous. I need to check that nothing else in the file used a type from the namespaces I'm removing. The build will tell me, but I want to see that before I assume it.

On the cache side, the import changes from Trading to SubscribSymbols.gclass, and the mivoBex.Session and OMSMessagingAPI.Messages.Impl imports go. SetGetTradingSession on this OrderInfo is probably not an int, so the "greater than 0 gives that market phase, otherwise phase 1" checks in both places must go through Convert.ToInt32 before comparing. That conversion would throw on a value it can't convert, such as a non-numeric string. Whatever the reply handling puts there needs to stay numeric, and that still needs a look. Likewise, the string members default to null, and the cache hands them to OleDb parameters through AddWithValue. Whether a null there behaves the way the cache expects also still needs a look.

Other files will change alongside this. The cache gets added to the project. There is a small example host that creates two empty database files, applies the schema, loads an NSE symbol list, and feeds a few replies through OrderStatus. Unit tests run against the cache as well. The schema file has to be findable from the test output folder.

The tests should pin down a few things. First, a venue's symbol list loads into the database, including a quoted name containing a comma, the 52-week fields and the trade-to-trade series, and an updated list replaces the venue's securities and version. Second, confirmed, part-executed and executed replies end up in the order book with the right status, executed quantity and average rate. Third, positions show bought quantity and value for the ordering user. Those paths are what exercise the new OrderInfo members.